Several arrays and bit tests in the data layer and UI use bare numbers: block rows sized 9, the ability shop sized 3, ability index 0, help-state masks 1, 2 and 4. These should be expressed through named block, ability and help-state values. That way adding a block or ability, or reading a help check, no longer depends on magic numbers that can silently drift apart.

Today s_blockLevelInfo is allocated as [9, s_iMaxBlockLevel] and s_abilityShopItemInfo as [3]. Elsewhere the starting ability stock writes m_arAbilities[0], and the help-state checks mask m_iHelpState with 1, 2 and 4. Nothing ties the 9 to the number of block kinds or the 3 to the number of ability types. If one enum grows, the arrays stay short and indexing by the new value throws. My plan is to size the arrays from EBlockName.COUNT and EAbilityType.COUNT. I'll also replace the masks with EHelpState.NEED_BUY_SECOND_GROUND, NEED_BUY_DONATS and NEED_SHOP_HELP, and the index 0 with EAbilityType.DESTROY_BLOCK. Using the enum's trailing COUNT member keeps the size in step with the enum itself. A separate constant would be just another number to keep in sync.

Edge cases: COUNT has to stay the last member and the enums must start at zero. Otherwise the array sizes change meaning. I still need to check that EBlockName.COUNT really equals 9 and EAbilityType.COUNT equals 3. I also need to check that DESTROY_BLOCK is 0 and that the help flags are 1, 2 and 4, so behaviour does not change. The doc comment above s_blockLevelInfo still says "nine block rows", which probably needs rewording. A test should pin the array lengths against the enum counts and the flag values against the old masks.